Free potions in the shop need their own ad placement so that video views and rewards from that spot can be told apart from the existing ones, such as Fairy. The same shared types file also holds a block of shop purchase handler types that no longer belong there. That block should go, without breaking the build.

The AdPlacement enum currently ends with Fairy, which the comment describes as the placement for flying box rewards and for videos. A free-potions ad offered in the shop has no value of its own, so it would have to borrow another placement, and its reporting would be mixed in with that one. I am adding FreeShopPotions at the end of the enum. That leaves the numeric values of the existing members unchanged, in case anything saves or sends them as integers. Code that switches over AdPlacement probably needs a new case, which I still have to check.

In the same file I am removing the EtcClasses region with MSShopTranResult and its error constants, the PublisherSDKExplicitHandlers delegates (PurchasesDisabled, PurchaseFailed, PurchaseSuccess and the others), and the MSShopProcInterface interface. Before deleting them I need to find every reference to these names, or move the types wherever they are still used, so the project keeps compiling. A build should confirm that, and a test should check that the new placement has its own ad flow.